When a car is destroyed, rockets aimed at it do not reliably lose their target, because the rocket's destroy-by-target handling runs with the rocket feature instead of alongside the other cleanup that follows a car's destruction. The rockets aimed at a destroyed car should lose their target in the same pass that tears down that car's abilities, elements and emitters.

Right now RocketElementSystems groups DestroyRocketByTargetSystem together with the rocket teardown, so it runs wherever that feature sits in the schedule. That is probably not after GameSystems, where a car's health is resolved. PlaneSystems already has a block right after GameSystems that handles a destroyed car: DestroyAbilityByHandlerSystem, the preparation, drone bullets, flamethrower, mine and regeneration destroyers, then DestroyHandledByAbilityEntitiesSystem, DestroyEmitterSystem and TearDownAbilitySystem. Retargeting rockets belongs in that block, so I am moving the system there and updating the block's comment to say so.

I am placing it after the per-ability destroyers and before DestroyHandledByAbilityEntitiesSystem and DestroyEmitterSystem. That way rocket entities are dealt with before the generic handled-by cleanup and emitter teardown run. Whether anything in those later systems depends on the rocket state still needs a look.

RocketElementSystems drops the destroy-by-target system and now holds create, launch and teardown. Its summary should say that the destroy-by-target system lives in PlaneSystems and covers swarm rockets too.

A test should destroy a targeted car and check that the rocket loses its target in that same tick. It should also check that no rocket entity is destroyed twice.